When a Safra CNAB400 payment return file (layout 422_PAG400) has a Pix liquidation record, the imported payment shows an abatement equal to the authorised amount. The record carries no abatement, so the payment looks discounted by its full value. Such payments should read with the paid value and zero abatement.

When the Safra CNAB400 reader turns a liquidation record into a payment, it fills DataDeVencimento, DataDePagamento, SeuNumero and ValorDoPagamento from the record. It also sets ValorDoAbatimento from registroDeLiquidacao.ValorAutorizado. The authorised value is the amount the bank authorised to pay, not a discount. So every liquidated payment gets an abatement equal to its own authorised amount. For a normal Pix liquidation, where paid and authorised are both 850.35, the payment carries 850.35 of abatement it never had. The record has no abatement field, so nothing should be read into it. Mapping ValorAutorizado to some other property is not part of this fix. Dropping the assignment leaves ValorDoAbatimento at its default, which is probably zero.

A test in the per-bank payment file tests should write a temporary return file with a header, one Pix detail line with operation "L" and the same value in both the paid and authorised positions, and a trailer. It should load the file through a ContaCorrente with LayoutDePagamento "422_PAG400" and assert a single payment of 850.35 with zero abatement. Using the same value in both positions makes the old mapping fail plainly.